The Find method's result variable is called `list1`, which says nothing about what it holds and makes the not-found and duplicate checks harder to follow. It should get a descriptive name so the lookup logic reads clearly. Behaviour must not change.

Inside the try block, Find calls TrsGenericConnectCommand with "Query", CommandType.Text, queryQuery and FindDelegate, and stores the result in `list1`. It then returns null when that result is null or empty, throws InvalidOperationException when Count is not 1, and otherwise returns the first element. The logic is fine. Only the name is the problem: `list1` hints at a second list that does not exist and hides the fact that these are VelvovoAclentry rows. I'm renaming it to `entries` and updating all four uses: the null/Any check, the Count check, and the index at the return.

This is a pure local rename, so nothing outside the method depends on it. The comparisons, the exception text "Find retured more than one record", and the catch that rewraps it all stay as they are. Fixing that typo or the rewrapping would change behaviour, so those belong in separate work. The existing tests for the not-found, single-match and multi-match paths should pass unchanged. If coverage is missing, a test should confirm that null and empty results both return null.